For the managed log-input wrappers, exporting and re-importing a log input's settings does not round-trip. On an IoLogInput, GetInputData copies only the native object as it was last built, so it ignores changes made to the managed fields since then. SetInputData overwrites the native input, but InputSize, OutputSize, the input/output IO addresses and the log formats keep their old values. A caller who saves a configuration and loads it back into a fresh IoLogInput sees stale or default settings. Both directions should reflect the managed fields, so settings can be copied between instances and persisted reliably.

Right now GetInputData passes ioInput straight to LogInputData.Get. That is the native IoLogInput pointer held by the wrapper, and nothing suggests it is refreshed from the managed fields before the copy. So if a user sets InputSize or InputIOAddress[0].Byte after construction, the exported bytes probably do not contain those values. SetInputData has the matching problem in reverse. LogInputData.Set writes into the native struct, but the public fields InputSize, OutputSize, InputIOAddress, OutputIOAddress, the two format counts and the two format arrays are never updated. Any later reader of the managed object sees the old configuration.

For export, I will route through GetLogInput() rather than ioInput. GetLogInput already builds the native struct from the current fields, which keeps the managed side authoritative. I could instead write a separate sync routine, but it would duplicate that mapping. For import, I will copy back only when Set returns ErrorCode.None. A failed Set, such as InvalidModuleId, must leave the fields untouched.

The copy-back reads the arrays through the IoLogInput accessor helpers for the addresses and formats. It loops over the full MaxIoLogAddressSize and MaxIoLogFormatSize, not just the counts, so that leftover entries from before are also replaced. Addresses are rebuilt as new IOAddress values. Formats are assigned field by field: Byte, Bit and AioFormatType. I still need to confirm that the format array elements are already allocated.

The same fix applies to UserMemoryLogInput and LogApiLogInput, including Type and its doc comment. CoreMotionLogInput probably gets a whole-struct copy via sequential layout. A test should cover all four kinds. It should check BufferTooSmall on a tiny buffer and check that exported bytes differ from a default instance. It should also check InvalidModuleId for the wrong module, and that a successful Set then Get round-trips the values.